The inline argument comments on the two GetInitializedView calls in the Cessna yoke profile no longer describe what the arguments are. They read bgClassName/plusClassName, transParam, anchorType and profImage, which sends anyone editing this profile looking for the wrong meaning. The comments should name each argument the way GetInitializedView itself names it, so the background and grid view setup reads correctly.

The profile builds two views through Zalvazo.Helpers.ViewHelpers.GetInitializedView. The first passes "BmpView.dll", resourcePath, null and resourcePath plus ".pfCessnaYoke.ico". The second passes "GridPlusView.dll" and three nulls. Each argument carries a trailing comment, and those labels look left over from an older calling shape. "bgClassName" and "plusClassName" sit beside what are plainly DLL file names. "anchorType" sits beside a null. "profImage" sits beside an .ico resource path. The first argument is a DLL, the second is the resource namespace the skin loads from, the third is probably an optional view name, and the fourth is the icon resource. I'll relabel them dllName, skinNamespace, viewName and iconResource. I still need to check that these match the helper's actual parameter names.

Another option is to switch to C# named arguments, which the compiler would check. That ties this call to the helper's exact parameter names and is more churn than the fix needs, so I'll only change the comments. Nothing else changes: the argument values, the call order and the null checks stay the same. Since only comments change, there is no behaviour for a test to cover beyond the project still building.